The transfer-request report (RptApplyOut) cannot show a goods item's actual cost price. Users who build the report's output columns want to add a column such as "MAX(co.CostPrice)|实际成本价" next to the quantity. Today any column that refers to the cost alias co fails, because the report query never links in cost data. The cost figure should be available in both the vertical-size and horizontal-size layouts. Users need it to value transfer requests without exporting them and matching costs by hand elsewhere.

The RptApplyOut query builder joins Warehouse twice (wo for the out-warehouse, wi for the in-warehouse) and left-joins vPlan as vp on Goods_No. It does this in two places, and for the vertical-size case it then joins the barcode table. No cost source is joined, so a user column written against co has nothing to bind to. The fix is to left-join the cost table, held in tbCost, as co on co.Goods_No=a.Goods_No, right after the vPlan join in both query paths.

I keep the join conditional on tbCost being non-empty, so that setups without a cost table produce the same SQL as before. I use a left join rather than an inner join so that goods with no cost row still appear in the report. Users are expected to wrap CostPrice in an aggregate such as MAX because the query groups by ApplyOutID and Goods_No. Whether the cost table can hold more than one row per Goods_No still needs a look: if it can, a plain SUM over quantity could be inflated by the join.

The existing theory test covers both layouts, so I extend it rather than add a new one. I add "MAX(co.CostPrice)|实际成本价" to the output columns. The test should check that the ReportData columns include 实际成本价 after 数量 and before __SizeClass__ in both the vertical and horizontal layouts. It should also check that the SQL sent to the database contains the " co on co.Goods_No=a.Goods_No" join, along with the existing warehouse, goods, parameter and GROUP BY expectations.